The local variables in the RTF table-row reader, in `CreateRtfCell` and in the font-table reader have short, meaningless names such as `z`, `ar`, `@as`, `m`, `mc`, `bf1`, `ax`, `ay`, `nbytes`, `ext`, `bh` and `fault`. It is hard to tell what each holds: a cell level, a width rule, a right edge, a new-slot marker or a read-ahead state. That makes these routines risky to change or debug. I want each local to have a name that says what it holds. Import results must stay exactly the same.

These routines work, but the locals give no clue to their meaning. In the row reader, `z` and `ar` hold the nesting levels of the initial cell and of the current cell. `@as` walks a finalized row to its first valid cell. `x` walks a row while cells are removed, and `y` records whether the column-paste case applies. In `CreateRtfCell`, `m` and `mc` hold the group's `clwWidth` and `clftsWidth` before they are cleared. `bf1` marks that a fresh slot was taken. `ax` and `ay` are the parent cell and its row, `z` is the cell margin, and `y` is the right edge from `rtf.IntParam`. In the font-table reader, `ext` is the group level at entry and `nbytes` is the new font count, not a byte count. `bh` means a word has already been read, and `fault` means text still goes into the name. The comments already explain the logic, so the names are now what makes the code hard to read.

The fix is a rename only, with each name taken from what the comments say. I use `InitLevel` and `CurLevel`, then `CellWidth` and `WidthRule`, then `RightX`, `margin`, `parent`, `ParentRow` and `NewCell`. In the font reader I use `StartLevel`, `NewMaxFonts`, `NewFont`, `HaveWord` and `ReadingName`. I leave `j`, `l`, `n`, `p`, `s`, `i` and the `x` in `CreateRtfCell` alone. Those are plain indexes or a coordinate, and the comments around them make that clear. I also keep the casts, the control flow and the order of reads and clears exactly as they are.

In the row reader I fold `@as` and `x` into a single `cell` variable. Both are ints used as cell cursors, and they live in separate blocks: the finalized-row search and the removal loop. Sharing one local there is fine. I still need to check that `x` was not read anywhere else in that function after the removal loop, because sharing the variable would be wrong if it were. I considered keeping two separate cursors, but one name for "the cell being walked" reads better.

A rename has two risks: a name that collides, and a changed comment that no longer matches the code. The new local `PastingColumn` sits right beside `rtf.PastingColumn`. That is legal because one is always reached through `rtf.`, but the two conditions differ. The local also needs `InitTblCol >= 0` and the RESTOREWIDTHS flag, so the comment above it should stay. The comment that named `bh` has to name `HaveWord` now. `ReadingName` starts true and is set back to true when `name2` takes over, just as `fault` was, so that flow stays the same. `nbytes` was misleading, since it was passed to `ReAlloc` as a slot count and stored in `MaxRtfFonts`. `NewMaxFonts` fixes that without touching the 5000 cap or the `sid + 1` minimum.

Nothing outside this file refers to these locals, so no other file needs to change. Everything is still fixed at compile time, so a clean build is the first check.

Tests should confirm the output does not change. For tables, I want to cover these cases:
- a nested table at the same level as the initial cell
- a row marked FINALIZED that has invalid leading cells
- a column paste with RESTOREWIDTHS
- an exact cell width smaller than twice the margin, such as the width 100, margin 60 example that gives 30
- an auto-width cell

For fonts, I want these cases:
- a font id of 500, so the array grows to `sid + 50` slots
- a font with an alternate name
- a name ending in ';' inside a nested group

The cell widths, margins, `PrevCellX` and font names should be identical before and after the rename.